The game results player grid builds each row with one cell too many, and the break cells are shifted one column to the right of where they belong. Separately, the totals grid has no row in place before the saved field totals are written into it. Each player's break results and the totals should line up with the correct break columns.

Right now `sPlayerRow` is declared with an upper bound of `1 + season.Number_Of_Breaks + 1`, which gives three more slots than there are breaks. The blanking loop writes to `j + 2`, so for breaks 1 to N it fills indices 3 to N+2. Index 2 is never set, and every row handed to `dgv.Rows.Add` is one cell longer than id, name and N breaks. Index 0 is the id and index 1 is the name, so break j belongs at index j+1. I'm tightening the bound to `1 + season.Number_Of_Breaks` and writing to `j + 1`, so the row has exactly N+2 cells. I'm doing this rather than adding a spacer column, because nothing reads a cell between the name and the first break. A test should check that the first break column lines up with break 1 and that the row length matches the column count.

In the totals routine, the loop over `dtblFieldTotals` writes into `dgv` starting from `iRowNum = 0`. That row probably doesn't exist unless the grid offers a user add-row. I'm calling `dgv.Rows.Add()` first so there is a real row to fill, and I'm doing it before the `Nothing` check so the grid always shows one even with no saved totals. `frmMain` is moving off `NewRowIndex` to explicit `Rows.Add()` in the same way, so the add-row setting on these grids still needs a look, because it could leave a stray extra row.